On the stock entry screen, if I add an article line and remove it with Borrar before pressing Guardar, the line is still saved and a stock record appears for that article. A removed line that was never saved should leave no trace.

When saving, the loop over LineasDeLaEntradaAlAlmacen sends every line without a stored record down the insert path. That path gives the line a new IdArticuloAlmacen, and it does so before Borrar is ever looked at. The comment admits that Borrar is only checked for lines that already have a stored record. So a line added and then marked Borrar in the same session still gets stored. The simplest fix is to skip any line that is both unpersisted and marked Borrar, at the top of the loop. I would rather not remove such lines from the collection inside the foreach, because that would break the enumeration. Persisted lines keep their current remove-or-change handling.

While I'm here, the tick handler disables its timer through the long field name. I'll switch it to disable the sender instead. That ties the handler to the timer that actually ticked, and the behaviour of disabling on the first tick stays the same. The test should add a third entry for a separate article, set a quantity, click simpleButtonBorrar and then save. It should then assert that no almacen record exists for that article, and that the first article's stock still totals 8.